Several local names in the photo scene manager are misspelled. One is the camera variable used to anchor the photo-album picker at the album button. Another is the linked-list node variable used when a background wraps from the back of the strip to the front. One comment about ignoring a two-finger drag during a pinch only says "for the same reason", which is unclear on its own. The misspellings and the vague comment make the code harder to read and search. The cleanup should not change any behaviour, and the sibling scene managers are getting the same kind of tidy-up.

In the album-button branch, the code finds the camera for the button's layer with NGUITools.FindCameraForLayer and stores it in pCurentCamera. If that camera exists, the code converts the button's world position to a screen point and uses it as the anchor passed to PhotoAlbumPickImage. Otherwise the anchor stays at Vector2.zero. In the background wrap loop, while pPosition.x is greater than mLastBackgroundLimitPosX, the loop takes mShowedBackgrounds.Last into pLsatSceneBackgroundNode and removes it. It points the node at the previous asset of the current first background and moves it one mBackgroundSpacingX to the left of that background. Then it re-adds the node at the front. Both names are typos, and "Lsat" in particular hides that the node is the last one.

The fix is a pure rename to pCurrentCamera and pLastSceneBackgroundNode, applied to every use inside each scope. I considered inlining the camera lookup or changing how the last node is handled, which would make the loop look more like its mirror branch. I am not doing either, because those would change structure in what should only be a readability pass.

The comment before the mCharacterRootIsScaling early return currently refers back to an earlier comment with "for the same reason". I am rewriting it to state the reason directly: rotation and scaling never run at the same time. The guard condition stays exactly as it is, so behaviour does not change.

There are no real edge cases, since the compiled logic is identical. The only risk is missing one use of a renamed variable. The compiler would catch that, because both names are locals with no other declarations. Similar renames go into DressSceneManager, CameraPhotoSceneManager and GameAnimationPlayer, and two double semicolons in SplashSceneManager are removed. GameAnimationPlayer's UpdateAnimations parameter changes from pAvailableAnimaNames to pAvailableAnimNames. That matters only to callers that pass it as a named argument, so it probably needs a quick search. No new test is needed. The thing worth confirming is that the project still builds, and that the picker anchor and the background wrapping behave as before in a quick manual run.